The certificate PDFs come out without a page header. No logo and no certificate title sit above the body, and the page-number footer never appears, so multi-page certificates look unbranded and their pages cannot be told apart. Each page should show the company logo (when the logo file exists), the certificate title centred at the top, and the page number in the footer.

`CertificateHeaderEvent` derives from `PdfPageEventHelper` and already has a private `AddPageFooter` that writes to `writer.DirectContent`. But it does not override any page event, so iTextSharp never calls into it. It also has no way to receive a logo or title, so the helper draws nothing. I will give the class a constructor that takes the logo path, the title and a `JobContextInfo`, and override `OnEndPage`. I prefer `OnEndPage` to adding header content through `document.Add`, because drawing on the direct content puts the header on every page, including pages created by table overflow, without touching body layout. The constructor signature probably has to match how callers set `writer.PageEvent`, so those call sites need a look. `_jobInfo` is stored but not drawn yet.

Layout: the logo is scaled to fit 80 by 40 at the left margin, 50 points below the page top. The title is in Helvetica-Bold 14, centred at page height minus 40. Then `AddPageFooter` runs. If the logo path is empty or the file is missing, the logo is skipped and the title and footer still render, so a missing asset never breaks export. The image is reloaded on each page, which is fine at these sizes.

A test should check that every page of a generated certificate carries the title and footer. It should also check that export still succeeds with a null or nonexistent logo path.